The struct that holds the drawn points on the game canvas has a cryptic two-letter name, `std.ik`. That makes the click, paint and clear handlers hard to read. The type is a growable list of Point entries with start, end and capacity fields, so it should carry a name that says so. Behaviour, memory layout and allocation must stay exactly as they are.

The struct in the `std` namespace is a sequential-layout record with `first`, `last` and `end` ints and a `data` byte pointer, built by a static `Create` method. It is what `Module1.draw` points at. Three places in this form work on it directly. The right-click path reads the end at offset 4 and steps it back by 8 when the count is nonzero. The paint handler walks from `first` to `last` in 8-byte strides and draws 30-pixel white dots. The clear button sets the value at offset 4 equal to the one at offset 0. None of that depends on the struct's name, only on its layout. The name `ik` is unclear, and the shape is plainly a vector, so I rename it to `vector`.

This is a pure rename. The field order and `[StructLayout(LayoutKind.Sequential)]` stay, so the raw offset arithmetic stays valid. I don't rewrite the pointer-offset code to use named fields here. Doing so would mix a behaviour-sensitive edit into a rename. The declaration, `Create`, and `Module1.draw` change together with these three pointer declarations. Any other users of `std.ik` in the project still need a search. A build that compiles plus a manual click, right-click and clear check should confirm nothing moved.